Clearing the cache fails on Linux and macOS. The deletion of every folder except the excluded one always adds the Windows long-path prefix, which means nothing on those systems. Cache cleanup needs to work on every platform so that the new cross-platform tests can exercise it.

The cache cleanup walks the subdirectories and deletes every one whose Name differs from nameToExclude. It always prepends "\\?\" to subDir.FullName before calling Directory.Delete. On Windows that prefix lets the delete reach paths longer than MAX_PATH. On other systems it is not a prefix at all. It just becomes part of a path that doesn't exist, so the delete fails or hits the wrong target. A CacheManagerTests case that builds a tree under a temp UserData folder and calls CacheManager.DeleteCache will break anywhere except Windows.

I'll add the prefix only when Path.DirectorySeparatorChar is '\\' and otherwise pass FullName unchanged. That keeps the long-path behaviour on Windows. An alternative is to drop the prefix entirely and rely on newer runtimes handling long paths. I'm not sure every target runtime does, so I'd rather not risk it. The existing requirement still holds: FullName must be absolute and have no trailing separator. The test should check that "My files" survives and that nested folders and top-level files are removed. Whether loose files are removed depends on other code in this method, which I still need to look at. Other prefixed paths elsewhere probably need the same check.